The enemy scripts each name the loop variables in their attack-collider lookup differently: item and item2 in some, items and i in others. That makes the near-identical setup code harder to read and compare across enemies. Unka's lookup should use the same descriptive loop variable names as the other enemies' scripts, with no change in behaviour.

In its setup code, Unka walks its direct children looking for one named "Attacks". It then walks that object's children and assigns biteC, clawC, breathC, wingC or stumpC from whichever child carries the matching name. The loop variables are item and item2. Those names say nothing about what they hold, and they differ from the items/i naming in Dragon, DragonGod and Hunter. I'm renaming the outer variable to tra and the inner one to attack, the same names I'm applying across Purple, MiniDragon, MiniMeca and the others. That way the same block reads the same in every enemy.

I considered pulling the lookup into a shared helper, since the pattern repeats in every enemy. The field sets differ per class, though, and this is meant to stay a readability pass with no behaviour change. So I'm keeping the rename purely mechanical. The string comparisons, the else-if order, the one-level-deep search and the collider assignments all stay exactly as they are. A child under any other name still leaves its field null, as before. The check is simply that the script compiles and that Unka's five hitboxes still resolve in play.